The code that picks which application bar to search for the controller's button is longer than it needs to be. It should read as one clear rule with unchanged behaviour. An app bar found in the page resources under AppBarKey wins. Otherwise the page's own ApplicationBar is used.

Right now I read AssociatedObject.ApplicationBar into appBar first. Then, if AppBarKey is set, I look the key up in the FrameworkElement's Resources. I cast the result with "as ApplicationBar" and overwrite appBar only when the cast gives something non-null. That is three steps and a mutable local for what is really a fallback choice.

I'll compute the external bar in one expression, null when the key is empty, and take it with a null-coalescing fallback to the page bar. The choice stays the same in every case. An empty key, a resource of the wrong type, or a null resource all land on the page's ApplicationBar. One small difference is that the page bar is now read only when no external bar exists. I don't expect that to matter. How the Resources indexer treats a missing key is untouched either way.

The button lookup by Text stays as it is. A test should check that a keyed resource bar is preferred, and that a missing key, a non-ApplicationBar resource, or an empty key falls back to the page bar.